When an admission in the list has no date of birth, processing fails because the client ID is still built from a DOB that isn't there. Admissions without a DOB should go through without failing, and those with one should still get an encrypted client ID.

Inside the loop over admList, each admission's deAdmission.ClientID is set from EncryptClientID, using LastName, FirstName and StringifyDOB((DateTime)admission.DOB). DOB is nullable, and the cast to DateTime runs unconditionally. So any admission whose DOB is null throws during the cast, and the whole loop aborts. The line right after already handles this for the family head: it checks FamHeadInfo.DateOfBirth.HasValue before encrypting FamilyHeadUniqueIdentifier. I can follow that same pattern.

I'll guard the ClientID assignment with admission.DOB.HasValue. When DOB is missing, ClientID is left unset. I'm not inventing a placeholder DOB, because a fake value would produce a misleading identifier. Code further down that relies on ClientID probably needs a look to make sure it tolerates an empty value.

A test should cover three cases:
- A list mixing admissions with and without DOB processes without an exception.
- Admissions with a DOB get a ClientID.
- Admissions without a DOB leave it unset, while the family-head identifier is still computed independently.